The purlin-axis code in the IxreTia namespace still builds, reads and copies ray tags through an older purlin tag type. The rest of the project is being moved onto the updated Torvolio library API, and this file no longer lines up with that: the project cannot build cleanly, and axis tags made here may not match what the other code expects. I want every purlin ray tag in this file created, copied and read through the purlin info type the project now uses. Axis construction, surface clipping, jointing and height-overlap checks must behave exactly as they do today.

Today this file puts a tag_IxreTiaPurlin on every purlin ray it builds. The axis builder passes it a prefix, a matrix, the purlin, the crease and an index. The ridge-template path builds one with the constant 3, the cut page, the purlin, the crease and the axis matrix. The clipping loop copies the tag through a copy constructor, then sets its tag field to a tag_IxreTiaPurlinJointed holding the two roof edges. Everywhere else, code reads Ray.Tag back with an `as` cast to the same type and uses its crease, purlin, purlin.Size and jointedAxisBegin members.

The need comes from the wider move to the new library API. Other files are already switching enum members, tool results and accessors to the new names. For this file, the purlin tag type the project now uses is ab.PurlinInfo, and the old class probably goes away or stops being the type the rest of the code agrees on. So I am changing the type name. The constructor shapes and member names should match what this file already calls: the two five-argument constructors, the copy constructor, and the fields crease, purlin, jointedAxisBegin and tag. I still need to check that ab.PurlinInfo really offers those exact overloads and public fields. I also need to check that its tag field accepts a tag_IxreTiaPurlinJointed, because I am not touching that type.

The main risk is the `as` casts. If one creation site still made the old type while a read site cast to the new one, the cast would quietly return null. That would then fail as a null dereference far from its cause, for example when reading purlin.Size, or in the crease lookup inside the try block. The compiler will not catch that. So every creation site and every cast site in this file has to change together. The same goes for any other file that reads these ray tags, and I still need to search the project for remaining uses of the old name.

I thought about also renaming the local variables, which are still called tag_IxreTiaPurlin and tag_IxreTiaPurlin2. I am keeping those names. Renaming them would spread edits over many lines with no change in behaviour and make the type change harder to review. A local variable named like the old type compiles fine once the type itself is gone. I am also leaving control flow, tolerances and the extension length alone. The height-overlap check keeps its 0.001 tolerance, each axis is still lengthened by 10 at both ends, and the crease-fallback order in the intersection lookup stays the same.

Nothing else in these methods should move. The ridge-template path still assigns purlin.ParentCrease from _privateCreaseAdapter right after building the tag, as before. The copied tag in the clipping loop still gets its own jointed tag before ExtendAxisAtEdge runs. Ordering matters there because the copy has to be independent of the source tag. So I need to make sure the copy constructor of the new type keeps that independence rather than sharing state.

A test should build axes from a small roof section and confirm that every resulting ray has a tag of the new type, never null after the cast. The tag must carry the same crease and purlin that went in. Clipping should split an axis across two surface edges and give copies whose tag field holds the right pair of roof edges, with the source tag left unchanged. The overlap filter should still skip purlins whose height ranges miss by more than 0.001, reading sizes through the new type.